The private helper called from the constructor is named as if it only resolves the request entity type, yet it looks up both the request and response entity types. The misleading name confuses readers. Rename it so it reflects that both types are resolved.

The constructor stores `_entityAssembly` and then calls `SetRequestEntityType()`. A comment at that call says it throws when either configured entity name has no matching type. The method's own summary says it gets both the request and response entity types from the method name and stores them. It pulls `_entityAssembly.GetTypes()` and compares type names case-insensitively, without namespace. So the name describes only half of what the method does. Someone skimming the constructor could assume the response type is resolved somewhere else, or go looking for a matching response setter.

I am going with `SetEntityTypes`. It is short and covers both types. Splitting the method into two would repeat the assembly scan and the duplicate-name handling, so a rename is the lighter fix. The method is private, so the call site in the constructor is probably the only one to update, though I still need to search for other references. Behaviour stays the same, so existing tests only need to keep passing.